When the GalsaRo login check gets a tenant ID and database ID that match no stored GalsaRo configuration, the handler crashes with a null reference instead of answering. It should return a clear bad-request response saying the tenant or configuration ID is invalid. Callers then get a meaningful error rather than a server failure.

The login check handler looks up a row in AcGalsaroConfigurations by matching the tenant ID, compared as upper-case strings, and the configuration ID against request.databaseId. It uses FirstOrDefaultAsync, so an unknown pair yields null. The very next step decodes galsaroConfig.GalsaroConStr, so the null dereferences and throws, and the caller sees an unhandled error. I will check for null right after the lookup and return Envelope<CheckGalsaRoLoginResponse>.Result.BadRequest with "Invalid tenant or configuration ID" and false, before any decoding or SQL runs. I prefer this over throwing a custom exception because the handler already speaks through the envelope. Note that the configuration ID here is compared case-sensitively, unlike most sibling handlers; I am leaving that as it is.

The same lookup-then-dereference pattern appears across many GalsaRo handlers: stocks, credit notes, invoices, areas, currencies, locations, authorization and others. Each gets the same guard with its own response type and the same message, so clients see one consistent error. A test should send an unknown tenant or database ID and assert a bad-request envelope carrying that message. It should also assert that no connection is attempted.